The gauge can hang when its value is a very large finite number, for example when USL is close to zero. It should still show 0 to 100 wrapping (150 and 250 show as 50, 200 shows as 100) and return promptly for any input.

The setter copies value into EffectiveValue and subtracts 100 in a loop while it is above 100. The loop skips infinity, and NaN fails the comparison, but a huge finite value such as 1e20 is still a problem. The loop runs roughly value/100 times. Past about 2^60, subtracting 100 no longer changes the double at all, so the loop never ends. A remainder gives the answer in one step, and fmod-style % on doubles is exact. Adding an iteration cap would only hide the problem and still give wrong numbers.

A remainder of 0 has to map to 100 so exact multiples keep landing on 100 as they do now. I keep the infinity guard, because % on infinity gives NaN and would change what is shown. NaN and values of 100 or less are left as they are. Tests should cover 150→50, 250→50, 200→100, 100 staying at 100, 1e20 returning quickly with a result in (0,100], infinity and NaN unchanged, and 150.5 giving 50.5.